When the spectrum analyzer restores its saved settings, the data mode the user last chose (High Speed or stream) is not brought back. The analyzer should reopen in the saved mode, with the saved start and stop frequencies intact and the stream actually running in that mode.

Settings are loaded after setToolWindowStates, and then the frequencies are read back as invariant-culture strings through Convert.ToDecimal. Nothing reads the data mode from the "menu" section, so the analyzer stays in its default mode. I could just set checkMenuItem_highspeed.Checked directly, but that only moves the check mark. The click handlers are what configure the stream for the mode. So I call checkMenuItem_highspeed_Click or checkMenuItem_stream_Click, keyed on whether the stored popupMenuItem_dataMode value equals checkMenuItem_highspeed.Text.

Order matters. Picking a mode sets the stop frequency to that mode's Nyquist limit, so the mode has to be applied before the saved frequencies are read, which then replace that limit. It is probably also what keeps the stored stop frequency inside the control's Maximum for the mode, but I still need to check that. If the "menu" section exists but the key is missing, which is likely with older settings, ReadString throws KeyNotFoundException. I swallow it and still call EndReadSection. Any other stored text falls back to stream.

A test should save High Speed plus a low stop frequency, reload, and check that the mode is High Speed and that the saved stop frequency survives.